A blocked card (state "Bloqueado") is not covered by the POS test that checks which cards are refused when opening a session. It should be, so that a blocked card reliably fails to open a session and shows the operator a clear message. Today only expired, suspended, inactive and no-permission cards are covered.

The test in frmMain's POS mode opens the form and reads each card in turn, checking the message shown. Today it checks A1003 against MioResources.CartaoValidadeExpirada and A1004 against MioResources.UtilizadorSuspenso, then sets a user inactive and goes on. No blocked card is read, so a change that let a blocked card open a session would not be caught. I add a read of A1002 before A1003 and expect the text "Cartão bloqueado. Estado: Bloqueado". That fixed string shows the message as operators see it, with the state name added, and it pins down the exact text.

The test data probably needs card A1002 set to a blocked state. I still need to check the fixture and the validation message that the test compares against. I rename the test to include "Bloqueado" so its name matches what it covers. A related test now also checks that the "20€" label appears during the cash count.